The album-detail and artist-detail tests are flaky. The generator's background workers report their HTML fragments, and with no synchronization context those reports land on the thread pool in any order. So "DONE" can arrive and release the test before the last fragment is stored, and the assertions then see a missing or stale div. Another test hides this with a fixed sleep after the done signal. The tests should see fragments in the order they are produced, as the form would, and so pass reliably without sleeping.

Today the tests subscribe to DivContentFetched or ArtistDivContentFetched, call GetAlbumDetail or GetArtistDetail, and wait on an event that the handler sets when the tag is "DONE". The workers capture SynchronizationContext.Current when they start. On a test thread that is null, so each progress report goes to the thread pool and can run in parallel or out of order. The "DONE" callback can then run before an earlier fragment's callback has written into divs, and the assertions race it. In the other test, Thread.Sleep(500) only shrinks that window.

My fix is a small SynchronizationContext, InOrderReports, whose Post runs the callback inline on the posting thread. Reports then arrive in the order the worker makes them, which matches the form's message loop. It saves the previous Current, installs itself in its constructor and restores the old one in Dispose, so it only needs to wrap the call that starts the workers: the context is captured at start time. I prefer this to longer sleeps or to waiting for an expected set of tags, because it removes the cause and keeps "DONE" meaning done. With it in place the sleep in the other test can go. Running handlers on the worker thread is fine here because they already lock divs. The tests should assert that every fragment is present once "DONE" is seen.